When the AI plays multiple cards in `DeckView`, the two locals that track the picks are named as if they held card values, but they hold the cards themselves. One of them also starts with a capital letter, unlike other locals. This makes the selection code misleading to read and easy to misuse later. I'd like both locals renamed to say they hold cards and to follow one casing style, with gameplay unchanged.

In the branch guarded by `CentralVariables.IS_AI_PLAYED_MULTIPLE_CARDS`, two locals start as `deck.GetCard(0)` and `deck.GetCard(1)`. The loop over `deck.GetCards()` then keeps the two lowest-valued cards by comparing `CardsValue.GetValueOfCard` of each. The locals are passed straight into `GetValueOfCard` and added to `_cards`, so they are card identifiers, not values. Names like `firstSmallestValue` invite someone to compare them directly or treat them as values. `SecondSmallestValue` is also PascalCase, which breaks the camelCase convention the other locals here use. I'll rename them to `firstSmallestCard` and `secondSmallestCard` so the type of thing held is obvious and the casing matches.

This is a pure rename. I'm deliberately leaving the comparison logic, the starting values and the calls to `PlayHandPlayer` and `CentralVariables.SELECTED_CARDS.Clear()` alone. That way behaviour stays identical and review only has to confirm that every use was updated. The comment about both starting as the hand's first two cards remains accurate. Both names are locals inside this block, so nothing else in the project needs updating. The compiler will catch any use I miss. Any existing test of which two cards the AI plays should keep passing unchanged. If no such test exists, one should check that the two lowest-valued cards in a known hand end up in `_cards`.